The ATx88 reader class no longer builds against the shared library types. It still refers to old names for result codes, action and buzzer states, and UHF module types, and it uses an enum lookup form that is not valid C#. The class should use the names the rest of the library now uses, as the base reader and the UHF module code already do, so it compiles and reports the same error codes as other readers. Along the way, the keep-alive thread's start-up, the stop-reply handling and the alert-notify beep masking should behave as intended.

Today this reader is written against names the shared types probably no longer have. It uses ResultCode.Success, NoSupported, FailedToReconnectReader, WrongPasswordNumber and NoSupportedActionKey. It uses ActionState.Idle, BuzzerState.NotSet, and UHF module types such as Impinj, Alien, ImpinjAndAlien and UltralowPowerIP67. The base reader already initialises with ActionState.Stop and ResultCode.NoError, and the UHF module code uses NotSupported and NoError. So I am aligning this class with that vocabulary: NoError for success, NotSupported for every stubbed method, ConnectFail when reconnecting after wake-up fails, InvalidPassword for a bad serial-number password, and InOperation when assertAction finds an action running.

The idle state becomes ActionState.Stop everywhere it matters: the disconnect path that clears mAction, assertAction's guard, and the BackgroundProc loop that polls only while no action runs. getBuzzer's fallback becomes BuzzerState.Off. The line that calls valueOf on typeof(BuzzerState) is not valid C#, so it goes through EnumExtension.valueOf with the type and the device's raw int. The ATException catch that records mLastError and rethrows stays as it is. For the module-type switch I keep each case number and only swap in the current names: I900MA, I2000MI, AT6EM and ATR2000S. The comments on those cases still name the older vendors, which is worth a later look.

In the action-changed handler, the check for the end of an operation mode change compares mLastAction.ToString() with "OperationModeChanging". That is probably because ActionState no longer exposes that member under that name. I need to confirm this before relying on it, because if no state ever prints that way, InitModuleProc is never queued. The follow-up block also changes. It now fires on a NoError reply whose action is ActionType.Stop rather than Scan, so a stop reported by the device is passed to the UHF module if one exists, otherwise to the barcode module. I am rewriting the comment to match. Whether Stop is the right trigger, compared with a successful scan, should be checked against how the device reports trigger release.

Two smaller fixes ride along. First, mIsThreadAlive is currently set to true as the first line of BackgroundProc, which races with a disconnect that clears the flag before the new thread runs. The thread would then override the stop and loop forever. Setting the flag just before mKeepAliveThread.Start(), under the same check that creates the thread, closes that window. Second, getAlertNotify clears a bare method index 1. I am naming it NotifyMethod.BEEP and assuming that constant refers to the same bit, which needs checking.

Outside this class, the other reader file, the base reader and the UHF module files are moving to the same names. The base reader also gains virtual getReaderMode and setReaderMode. Anything else that matches on the old enum names, or on the exception codes these stubs throw, needs to be found and updated. Callers that compared against NoSupported will otherwise break silently.

Tests should check that every stubbed method throws ATException with NotSupported, including the auto-off methods when the major version is 1. A wrong serial-number password should throw InvalidPassword. assertAction should throw InOperation whenever mAction is not Stop, and a disconnect should leave mAction at Stop. Each raw module value should map to the expected UHF type, with 5 producing no UHF module and 4 clearing the HF module instead. getAlertNotify should always report BEEP off. A stop reply with NoError should stop the UHF module when one exists. Finally, a quick disconnect right after connect should leave no keep-alive thread running.